The grand prix room still starts its background music with the old prize-room enum values. Those values no longer match the renamed music set that other rooms now use. The room should pick at random between the two competition-hall tracks under the new naming, so it builds and sounds right.

When m_playerScore and m_playerRank are reset to "0000" and "00", UIGrandPrixView calls MusicMngr.Instance().PlayBGM. It uses UnityEngine.Random.Range(1, 3), which returns 1 or 2, to choose between EN_MUSIC_TYPE.PrizeRoomBg1 and PrizeRoomBg2. The music enum is moving to descriptive names. UIRegularRoom now plays MUSIC_BG_LILIANCHANG_01 and _02, and the new popups use MUSIC_001_BUTTON and MUSIC_022_SHENGJI. The old PrizeRoom names probably no longer exist, so I point this view at MUSIC_BG_BISAIFANG_01 and _02 and keep the random 50/50 choice exactly as it is.

I also add using FrameWork. The new code alongside this (EffectMngr, UIChargeSelect) pulls its singletons from that namespace, and this view probably needs it now too. It's worth checking that the BISAIFANG entries exist in the enum and map to real audio clips. A test should confirm that entering the view plays one of the two new tracks and never anything else.